MyQuaternion is meant to be a plain value type, but it is a Unity component. Creating one with `new` is unsupported, and Unity's null comparison can report such an instance as null. Also, ToAngleAxis on the identity rotation returns a NaN axis. Both should work.

MyQuaternion derives from MonoBehaviour, even though it only holds x, y, z, w and does math on them. Unity does not support MonoBehaviours created with `new`, and its overloaded equality can make such an object compare equal to null. So a quaternion built in code or in a test can look like nothing. The fix is to drop the MonoBehaviour base. Nothing about it needs a GameObject. Anything that adds it as a component or relies on Unity object behaviour probably needs a look. Separately, ToAngleAxis takes angle from Acos(w) and then divides x, y, z by the sine of half that angle. With w of 1 the angle is 0, so every division is 0/0 and the axis comes out NaN.

A zero turn has no axis of its own, so I return early with Vector3.right when angle is exactly 0. Any unit axis is valid there, and picking x keeps the result predictable. The tests should pin several things. A hand-built identity yields angle 0 and axis right. An instance made with `new` does not compare equal to null. The existing 60° about up still round-trips.